The constructors of the organic layout's restriction classes take parameters named A_0, A_1, A_2 and A_3. These are RectangularCageRestriction, CircularCageRestriction, EllipticalCageRestriction and AspectRatioRestriction. Anyone reading the code or IntelliSense has to work out from the bodies which argument is the left edge, the width, the radius or the ratio. This matters most for the circular cage, whose order is centre x, radius, centre y. That order is easy to get wrong. The parameters should have descriptive names that match the fields they fill. The behaviour of each restriction must stay exactly the same.

Each of these nested restriction classes copies its constructor arguments into readonly fields. It then builds shape objects from the raw arguments. The rectangular cage builds a RectangularShape over a RectangleBase.Double. The circular cage builds an enclosing square and an EllipseShape with equal radii. The elliptical cage builds a bounding rectangle and an ellipse whose centre and radii come from the rectangle. The aspect ratio restriction just stores a ratio. In every case the arguments are called A_0 upward, with no more than A_3. That hides meaning the fields already carry: x, y, width, height, centerX, radius, centerY and ratio.

The fix is to rename the parameters so each one says what it holds. I will use left, top, width and height for the two rectangle-based cages. I will use centerX, radius and centerY for the circle. I will use ratio for the aspect restriction. Every use inside the bodies moves to the new names, including the expressions that compute the bounds and the ellipse. Nothing changes in value or order, so behaviour stays the same by construction.

One option is to reorder the circular constructor to the more natural x, y, radius. The summary comment says CreateCircularCage passes centre x, radius, centre y. Changing the order would mean touching that call site and any others, with a real risk of silently swapping values, because all three are doubles. I keep the order and let the names document it, next to the existing comment. For the same reason I keep the rectangle ordering as left, top, width, height, which matches what RectangleBase.Double receives.

The new names collide with field names: width, height, centerX, centerY, radius and ratio. Inside the constructor the parameter now shadows the field. So every field assignment must use this. explicitly, and the code already does that for these fields. The x field is assigned without this., but its parameter is left, so nothing collides. In the shape expressions the bare names now mean the parameters. The fields have just been set to the same values, so either reading would give the same result, but the parameters are the intended meaning. I need to check that no assignment slips into a self-assignment such as width = width without this..

Because these are constructor parameters, callers that pass arguments by position are unaffected. Any caller that uses named arguments would break, but with names like A_0 that is unlikely. I should still search for named uses before finishing. The other files touched in this cleanup do the same kind of local renaming, in the random helper and in the hierarchic distance code. This file fits that pattern and needs no changes elsewhere.

A test should check that the computed shapes stay the same. Circle centre (10, 20) with radius 5 should give bounds x 5, y 15, width 10 and height 10, with both ellipse radii equal to 5. An ellipse with x 0, y 0, w 100 and h 40 should give centre (50, 20) with radii 50 and 20. A rectangular cage should keep the exact cage instance between preprocessing and postprocessing. The aspect ratio restriction should store the ratio it was given.